The own-machine pickers on three machinery bills offer the wrong machines at a project. These are "选择可用机械" on JXWXD, "选择可用机械设备" on JXDXSQ and "选择在用自有机械设备" on JXRTJB. A user at a project should see only that project's own ledger machines, not the branch's. A regression test should open each bill, run the picker and check that exactly the project's machine is offered.

All three pickers should filter the ledger (JX_TZ) by the current organisation, so I want one test covering all three bills. I place two machines on the ledger with PutOnLedger: "ZC-X1" for the project and "ZC-F1" passing an extra argument of 2, which probably puts it under the branch. A FormShown handler, PickLedgerRow, counts the rows the picker offers into FOffered. I hook MsgBox to throw, so any warning fails the test instead of hanging it. JXRTJB probably needs NewBill before its action applies, and it uses acSelectZYZYJX where the other two use acAddFromZYJX. I build the assertion as the module code plus the count, so a failure names the bill.

The seeded JX_TZ rows carry no BZJGID today. With organisation filtering they would have no owner, and that could confuse other tests that read them back, such as the ZCBH check on ZC-002. So the seed should give them BZJGID='3'. I still need to confirm why those seeded rows would not add to the count of one here. They may not count as in use for these pickers, but I have not checked that.